After a restart, buildings lose their accumulated income. Half a day after finishing a brickyard, each building should show half a day's earnings, but the income timers come back as if they had just been reset. Per-building income needs to survive a restart.

When GetRemainingTimeForBuildings finds no timer entry for a building, it calls ResetTimerForbuilding and returns -1. Callers read -1 as "not tracked yet". After a boot, timers that LoadTimes skipped as not saved have no entry. The first lookup then resets that building's timer, which probably stamps the current elapsed time as its offset. That wipes out the income it built up before the restart.

The fix is to add an entry at offset 0 with AddTimer(0, buildingId) instead of resetting. Offset 0 is the same value LoadTimes treats as not saved: the last building reset, or one never reset. So the new entry matches what a fresh or unsaved building should look like, and the -1 return contract stays. I also update the doc comment to say this. I still need to check whether ResetTimerForbuilding does anything beyond setting the offset that this path relied on. The test should build and finish the brickyard, remove half a day from the stadium daily reward timer, reboot, and check the claim amounts: 250 for the stadium and 2 for the brickyard.